When a player enters a tower (爬塔) floor, the panel that should list the monsters still to be killed on that floor never appears, or it appears empty. Players cannot see what they must kill to clear the floor. Entering a tower map should open this panel. It should show each monster's name with the number left, and that number should count down as kills happen.

Today PlayZone opens scene panels by scene class for the gold and experience instances, for 幻影寺院 and for the blood castle, but it has no case for SceneUIClasses.PaTa. So the LevelPT window is never opened on a tower map. LevelPTLogic keeps m_MonsterList and decrements it on each kill, but it never writes anything to its labels. Nothing asks the server for the floor's kill list either. I will open the panel from the same ShowScenePanel block, keyed on PaTa. When the panel opens, it will send the copy-kill-monster query (command 882). I will add a private ShowMonsters method that fills MonsterGrid/Monster{id}/Name from the MonsterVO config and Num from the remaining count. SetMonsterList and the kill handler will both call it, so the first list and every later kill refresh the view. If a monster has no VO, its name falls back to empty. Requesting the list when the panel opens covers entering the map before the reply arrives.

The test needs a new role that opens the activity UI, enters the tower through BtnTeamList, and reaches map 2013. It then waits for the panel to show the single spider (Monster102, named 毒蜘蛛) with 1 left, and waits for auto-fight to bring the count to 0.